The packing pick-pack tracker source no longer matches the current domain model or the tracker contract. It reads consolidation, order-line, short and pack fields and enum values that no longer exist, so it stays out of the build. As a result the packing cell of the tracker resolves to nothing and the service answers NotFound. The packing tracker needs to build against today's entities and filters, and it needs to be registered for the fulfillment tablet world. It should report one row per open consolidation, with its packages as the breakdown. Supervisors can then watch packing progress again.

Today the source filters on data.BaseFilters and data.DueDateFilter. It walks l.FulfillableConsolidation and l.OrderLine.AssignedZoneId, and it reads Short.Quantity, Pack.PackedQuantity and LastTaskExecutionUserId. It also relies on PickTicketConsolidationStatus.Allocated/PartiallyAllocated and TabletAppType.Packing. It then builds a flat list of TrackerLineFact and passes it positionally into TrackerFactSet alongside packBreakdowns, an empty list and the backlogs. None of that fits the current model. The consolidation line now exposes Consolidation and ConsolidationId, and the zone lives on PickTicketLine.PickLocation.ZoneId. The short hangs off the line itself and carries ShortedQuantity, and a pack's amount is Quantity. ShipByUtc sits on FulfillableOrder, so I need the cast from the base order type, which means pulling in the Abstract namespace. The client's name is ClientName, and the start time is InProgressUtc. The statuses become Available and InProgress. The done set for packs becomes Packed, PackedWithShortPacks and Skipped, and the active hint uses PartiallyPacked plus the line's own PackActive flag.

The form data now carries FacilityIds and ZoneIds directly, with no IncludeNoZone and no due-date preset or window. So the shipBy/need logic and the split start/end bounds go away rather than being ported. I keep the zone filter only when the list is non-empty. Under the new filter, a line whose pick location has no zone is dropped whenever zones are chosen, because there is no longer a no-zone option to keep it. The facility semantics stay as they were: null means all facilities, and a present but empty list matches nothing. The backlog is still loaded only when at least one facility is chosen, and its query moves to the Available status as well.

The bigger shift is the output. The tracker's fact set is now an object with a scope split, nouns, Work and Backlogs, rather than a line list plus breakdown dictionary. I could project each pack line into its own work row, which would be closest to the existing per-line mapping. But the packing view is about orders being packed into packages, and the breakdown dictionary is already keyed by consolidation. So I group the rows by ConsolidationId and take order, facility and status fields from the first row, since every row in a group repeats them. I sum Quantity and PackedQuantity, and I roll up shorted units and order-line totals and completions over the group. OrdersTotal is 1. OrdersDone is 1 only when every line IsDone. LastActivityUtc is the max pack time, and Breakdown is the consolidation's packages or an empty list. The nouns are facility, order, package and "packed", with HasScopeSplit set.

The line-level label and href construction, NameLabel and ItemHref, has no place in a consolidation row, so it drops out. The order URL with editOrderFulfillmentId carries over.

Outside this file, the single-pick source needs the same model refit: ticket Id/Status, FacilityId, InProgressUtc and the FulfillableOrder cast. Both sources need to report TabletAppType.CynotiaFulfillment. The test host should register every concrete IPickPackTrackerSource from the services assembly along with the labor source, resolver and service, so the tests go through the real resolution path instead of an empty source list.

The test should seed a facility, a zoned location, an order with ShipByUtc and a client, and lines with some packs. It should then assert that the packing mode resolves rather than returning NotFound. Beyond that, it should pin down that there is exactly one work row per consolidation with correct required and done units, that OrdersDone flips only when all lines are done, that the breakdown lists the packages, and that zone and facility filters include or exclude rows as described.